The video export writes the unit serial number into the index file header, but it looks up that flash entry with an old flash address enumeration. That address no longer matches how serial numbers are identified elsewhere in the project. The export should read the serial from the current general serial-number flash entry, so exported indexes carry the correct unit serial.

When writing the index table header, the export code writes the header string. It then calls FlashEntryHelpers.FindFlashEntry on videoUnit.FlashEntries with FlashEntry.Addresses.PCB_SERIAL_NUMBER cast to int, reads the result with getULong, and writes it as a uint. The cause is the key: it comes from the older FlashEntry.Addresses table. Elsewhere the code is moving to static FlashEntryHelpers calls with plain numeric or enumerated keys. I want the serial to come from Flash_General.GENERAL_SERIALNUM, cast to ushort, which probably matches the helper's address type. I am only swapping the key source. The value still goes through getULong and is narrowed to uint, so anything above the uint range loses its high bits, as before.

FindFlashEntry can return null; the Bluetooth capability check guards against that, but here getULong receives the result directly. It still needs a look whether getULong tolerates a missing entry. I should also check that no other uses of PCB_SERIAL_NUMBER remain. A test should build a unit whose flash entries include the general serial-number entry, export it, and check that the first four bytes after the header hold that serial.